The goalkeeping rating handlers still call two helpers by meaningless numbered names. The ninth handler writes rushing-out through ServiceHolder76, and the eleventh reads throwing through ServiceHolder53. Their doc comments repeat those names. Because of this, nobody reading the code can tell which attribute a handler touches without tracing the helper. These helpers need descriptive names that say what they read or write, in line with the neighbouring reader and setter names. Behaviour must stay exactly the same.

Each goalkeeping handler does the same thing. It fetches the attributes through GoalkeepingGroupOfPlayer, reads the current value through a reader, runs it through the window's AdjustRating with the index, mode and a reset nullable limit, and writes the result back through a setter. Most readers and setters already have names like GoalkeeperRushingOutReader or GoalkeeperThrowingSetter. ApplyGoalKeeperRatingNinth pairs GoalkeeperRushingOutReader with ServiceHolder76, so that write is probably the rushing-out setter. ApplyGoalKeeperRatingEleventh pairs ServiceHolder53 with GoalkeeperThrowingSetter, so that read is probably the throwing reader. I'll call them GoalkeeperRushingOutSetter and GoalkeeperThrowingReader, matching the Goalkeeper- prefix of their partners rather than the Goalkeeping- prefix some other helpers use. I'll also update the summaries so they name the new types.

This is a rename of the types, not a wrapper or alias over the old names. So the declarations have to change wherever they live, and every other call site must be updated. The same sweep is renaming other numbered holders in coach and club code. Before renaming, I need to confirm that ServiceHolder76 and ServiceHolder53 are really the rushing-out setter and throwing reader, and that nothing else uses them for a different attribute. There is no logic change, so compiling is the main check. A useful test applies the ninth and eleventh handlers to a player and asserts that only rushing-out and throwing change, by the adjusted amount.